On the class schedule, choosing a day in a different month loads that month but leaves the wrong day selected: the selection moves on by a day, and the day's class list comes from that other day. The tapped day should stay selected and show its own classes.

When the chosen date falls outside the displayed year and month, the handler awaits LoadEventsForMonthCommand and then sets SelectedDate to SelectedDate.AddDays(1) and returns. Per its own comment, that call never fills DayEvents or saves the date. It only starts a fresh selection on a shifted day. So the user sees the next day's classes instead of the one they tapped. If the shift crosses a month boundary, it probably also triggers another month load. The fix is to drop the nudge and the early return. After the month loads, execution then falls through to the normal path: clear DayEvents and match the loaded events on the calendar day of the chosen date, ignoring the time of day. A test should select a date in another month and check that SelectedDate is unchanged and that DayEvents holds exactly that day's classes.

Separately, I pass the navigation key to the event details page as the literal "Id" instead of nameof(ClassScheduleDetailsArgs.Id). Both give the same string today, but the details page reads the query under "Id". The key should follow that page's contract, not the name of a property on the args type, which could be renamed later.